Opening an existing profile in the edit window leaves the remembered picture at whatever it was before, often a previously edited profile's picture. The arrow may already mark this profile's own picture, yet saving without clicking an image could store the wrong one. The remembered picture should start from the opened profile's own image.

Today Last_Selected_Image changes only in Select_Image_Event, when the user clicks a picture. In Setup_Edit_Content for an existing profile, My_Profil is built from Ref_Profil and its name goes into Name_InputField, but the selected image keeps its previous value. So the field can still hold the picture of the last profile edited, while the arrow on this profile's picture may already be yellow. Anything that reads the field afterwards, probably Save, can then use a stale image.

The simplest fix is to seed Last_Selected_Image from My_Profil.Image right after My_Profil is created, next to where the name is loaded. Clicking a picture then still overwrites it as before. I also need to rewrite the summary on Select_Image_Event, which currently describes this leftover value. A test should open one profile, pick a picture, then open a second profile and save without clicking anything, and check that the second profile keeps its own image.